The test host can only put a single scene into a fresh SceneTree. Code under test that expects singleton autoload nodes under /root cannot find them. Tests need to supply those nodes, present in the tree before the scene's _Ready runs, as they would be in the running game.

Right now Host.Play creates a new SceneTree, sets the given node as CurrentScene and adds it to tree.Root. That is the moment its _Ready fires. Nothing else ever sits under /root. The real game loads autoloads as siblings of the scene before the scene is ready, so any code that looks one up during _Ready would probably fail or get null in tests. I want Play to take optional autoload nodes. A params Node[] keeps every existing call compiling unchanged. Each autoload should be added to Root before the scene, so autoloads are ready first, matching the engine's order.

Scene.Start in the helper also needs a trailing params Node[] autoloads that it passes through to Host.Play. Its existing optional layer and setup arguments keep their positions. With no autoloads the behaviour is exactly what it is now. A test should pin down that a supplied autoload is a child of /root and already exists when the scene's _Ready runs.